The private frame counter in ActionContextDisplay that holds back drawing after the panel first appears is spelled "supressFrames". This misspelling makes the field harder to search for and read. Rename it to the correct spelling without changing how the panel behaves.

On first appearance, ActionContextDisplay sets Alpha to 1, sets the counter to 2, and sets Visible to true. The comment there says this gives the flagged layout update time to run before the panel is seen. DrawContents then decrements the counter instead of calling base.DrawContents() for as long as it is above zero, so drawing resumes once it reaches zero. The only problem is the spelling of the field name. The logic is fine, and I'll keep it exactly as it is: the value 2, the greater-than-zero check and the decrement all stay.

The field is private, so the rename stays inside this class. It touches the declaration, the assignment in the visibility logic and both uses in DrawContents. I'll search the file for any other reference to the old name. Reflection or serialization keyed on the name probably isn't involved, but it's worth a quick check. A test, if one is wanted, should confirm that the first two DrawContents calls after the panel appears skip drawing and the third call draws.